Our UI tests are full of fixed half-second waits after actions that open panels, save records, switch scenes or change language. They slow every run and are guesswork: too short and a test flakes, too long and time is wasted. Every step a test drives should leave the app settled, so tests can go straight from an action to checking the screen or the database.

Right now the review tests call "wait 0.5" in several places: in the Open helper after clicking the first record, after pressing 審核通過 or 審核作廢, after switching to English with setting_英, and several times in the flow that files a new claim through 特支費申請 and then opens it in review. The application and sponsor-assignment tests do the same after panel clicks, deletes, saves and exits. Those sleeps exist because an action's effects, such as a popup message, a scene change or a row written to the database, may not have landed when Do returns. The number is a guess and does not express what the test actually needs.

I want Do itself to return only once the app is settled. Then every sleep can go, instead of tuning each delay or polling inside each test. I still need to check that the driver really waits for popups, scene loads and database writes before returning, including multi-step paths like typing an amount and pressing 存檔退出 before opening 特支費審核. I am leaving every assertion exactly as it is: the popup text (核准成功, 作廢成功, 儲存成功, 項次01刪除成功), the cleared fields, the English labels and the SQL checks. If those still hold with no waits, the settling behaviour is pinned down, and any remaining timing gap will show up as a failure.